Exporting parameters to a file that cannot be written, for example one locked by another program, shows the error and then still throws the exception, so the parameters manager window is taken down. The export should show the error and simply end, leaving the user in the form.

Separately, in the parameters list, checking a parameter bound to a constant also pops up the "Constant parameter" message. That message should appear only when the user tries to uncheck such a parameter.

In the export handler, the catch around the file write calls Global.Error with "Can not save parameters to file" and then rethrows. The error has already been shown and logged, so the rethrow only lets an unhandled exception escape from what is probably the buttonExport_Click path. I drop the throw and keep the finally that disposes the dialog. I prefer this to catching the exception higher up, because the local catch already does the reporting. A test should export to a file held open with FileShare.None and assert that the error notification is raised and that nothing escapes.

In the item-check handler, any change on a parameter with a Constant is forced back to Checked and the information box is shown, even when the new value is already Checked. The comment beside it says checking passes through unchanged. I add e.NewValue != CheckState.Checked to the condition so only unchecking triggers the message and the revert.